Several test classes each carry their own copy of the reflection code for raising a control's protected OnXxx method, and several reach into the program's My.Forms default instances with the same long reflection chain. The copies have drifted apart: some run on the UI thread and some do not, and some accept event arguments while others cannot. I want one shared way, in the test environment, to raise a control's event and to get a form's default instance, so that tests drive the program the same way everywhere.

Today the test environment builds Frm_Main by fetching My.MyProject's non-public static Forms property and reading Frm_Main from it late-bound. BroadcastTests repeats the same chain through CallByName to get Frm_BroadcasterMessages. ClickOn looks up OnClick by name alone and invokes it through OnUi. PlaylistDatabaseTests has a private Raise that selects the overload by the EventArgs type but does not marshal to the UI thread. EffectsTests has one without an args parameter. RemoteControlTests calls OnResizeBegin and OnResizeEnd on Form by hand. RotationEventsTests calls the PictureBoxN_Click handlers directly, skipping the control's own Click event.

I'll add a public DefaultInstance(name) to the module, using CallByName on the Forms object, and use it for Frm_Main as well. Its doc should note that My.Forms holds one instance per thread, so callers must be on the UI thread. Raise(control, method, optional e) defaults to EventArgs.Empty. It selects the overload by e's runtime type, so OnDragDrop with a DragEventArgs resolves, and it always runs through OnUi. ClickOn then becomes Raise(c, "OnClick"), and the private copies go. RotationEventsTests can use ClickOn on main.PictureBox2 and PictureBox4, which fires the real Click event. I still need to check callers of Raise that are already inside an OnUi block, such as the PlaylistDatabaseTests Drop helper, to see how OnUi behaves when it is called from the UI thread. EffectsTests also keeps a doc comment that no longer has a member under it.

The existing tests are the check. Drag-drop, effects, rotation and events, the broadcaster editor and the resize hold should all still pass through the shared helpers.